The sync error handling in this view model, and a few spots elsewhere, carry compiler warnings from unused locals and redundant casts. These make the code noisier and hide real warnings. Clean them up without changing what the user sees or what gets logged.

In the sync flow, the state-1 branch for the not-found case casts stateEx to NotFoundException into nf, and nf is never used. The alert only shows the sync_NotFoundException resource string. In the login branch, stateEx is cast to Exception into ne only so it can be passed to ExceptionAlertHelper.ShowAlertAsync. That cast is probably redundant because stateEx already looks typed as an exception. So I drop nf entirely and pass stateEx straight through. One small difference: the NotFoundException cast could in theory throw if state 1 were ever paired with another exception type. Removing it takes that throw away. State 1 is probably only set for that type, but I should check where state is assigned.

The same sweep covers a few other spots. There is the needless Exception cast on args.Exception in the Android unobserved-task handler. There are the unused CancellationTokenSource locals in the API service, which never reach MakeApiCall or PostFile. There are the z alias in ColorDays and the int cast on WeatherType.Sunny. That last one only compiles if item.Type is already the enum, so I need to confirm it. Tests should pin down that each alert string and each log message stays the same.